The SPI register macro check has two problems. When the transfer-register polling path is skipped, the transfer-bit check uses a value that was never read back. The invalid-address result dialog also appears from inside the processing block rather than once with the full list. Both should be fixed.

In the transfer routine, `writeback` is only filled inside one branch. When that branch is not taken, the code after it still checks whether a transfer bit is set after the write and treats that as a failure. It is then testing a value that is probably stale or just its initial value. I'll add an else that reads the transfer register with `SPIRead(dCtrlr.Cfg.TransferReg, 8)`. That way the check always looks at the real register state. A test should confirm that, on this path, a still-set transfer bit is reported as a failure and a cleared bit is not.

In the address-validation routine, the `invalidaddrs.Count > 0` check, which sets `invalidregaddr` and shows `RegMacroTestResultDlg`, sits inside the enclosing block. If that block repeats, the dialog can pop up more than once or show only part of the list. I'll move the check out so it runs once, after all addresses are collected. The return value stays `invalidregaddr`. A test should confirm the dialog appears once, with every invalid address, and not at all when none are found.